Several methods in the card-movement logic class use throwaway local names that say nothing about their purpose. There is `zero` for the damage out-parameter in the fire-storm damage helper, `um` for the wrapped direction index in the neighbour-scanning loops, and `temp` and `nnn` in the trap-rotation code, which also counts the list by hand before walking it. This makes the code hard to read and review. I want these locals to have descriptive names, and I want the trap-direction rotation written as a single plain loop over the list. Gameplay behaviour must stay exactly as it is today.

In `CardTakesDamageFromFireStorm`, a local called `zero` is created and passed by `ref` into `logicCollision.CardGotAttackedFromDistance`. The name implies a constant, but a `ref` argument is there so the callee can write back to it, probably the amount of damage dealt. The method never reads it afterwards. I'll call it `damageDealt`, keep the starting value of 0, and keep the call unchanged. Whether the callee really writes damage into it still needs a look. The new name fits the parameter's role better than `zero` in any case.

Three methods scan the four neighbours starting from `startDirection`: the burning-enemy water one, the healing one, and the gold-stealing one. Each computes `um = i + startDirection` and subtracts 4 when it is greater than 3. The result indexes `directionsArray` both for finding the neighbour and for the animation direction. I'll rename `um` to `directionIndex` in every use. Missing even one would either fail to compile or, worse, pick up some outer variable, so I need to change all uses inside each loop body. I'm deliberately not changing the wrap logic to a modulo. The existing subtraction is correct for values up to 6, which is what `i` and a `startDirection` in range 0 to 3 can produce. Changing the arithmetic is outside the scope of a naming cleanup.

The trap-rotation block needs real restructuring. Today it counts `trapDirectionsList` with a foreach into `temp`, then runs a for loop over `nnn` from 0 to `temp`, assigning into the list by index. The foreach exists only to compute the count, which the list's `Count` already gives. I'll fold it into one for loop bounded by `cardData.trapDirectionsList.Count`, with `directionIndex` as the loop variable.

Assigning to `trapDirectionsList[directionIndex]` while iterating by index is fine because it is not an enumeration. The list's length never changes inside the loop, so reading `Count` each time gives the same bound as the precomputed count. The clockwise mapping stays as it is: UP to RIGHT, RIGHT to DOWN, DOWN to LEFT, LEFT to UP. Any other value, such as NULL, is left alone as before, and an empty list still does nothing. This assumes `trapDirectionsList` is an indexable list with `Count`. The existing indexer use suggests it is, but the declaration is worth confirming.

Alongside this, in `LevelControl`, the parameter `cardDataInQueToInteract` of `ClashCardsDataAndStartCardsAnimations` becomes `otherCard` in the same spirit. That method is private and only forwards the value to `logicCollision.ClashCardsData`, so callers are unaffected. Nothing else needs to change because all the other renames are locals.

A test should pin down behaviour before and after. It should rotate a trap card holding a mix of directions, check each one moves clockwise, and check the list length is unchanged. It should also cover an empty list. For the neighbour scans, it should use a `startDirection` near the top of the range, such as 3, and assert that the neighbour and animation direction found match the wrapped index. A fire-storm hit should still apply the same harm of 5 with WAND_FIRE.